When a host turns the password toggle on while creating a room, types a password, and then turns the toggle back off, the room is still created with the old password. Switching the password off should leave the new table open, with no password.

In UI_CreateRoom, switching the password toggle off animates the field and label out, clears ui_PasswordField_Field.text to an empty string, and drops focus through EventSystem. Clearing the text only changes what is displayed. The password value taken from UI_PasswordField_EndEdit keeps whatever was last committed, so a password entered earlier still goes with the create request. I plan to call UI_PasswordField_EndEdit(string.Empty) in the off branch, right after the text is cleared. That sends the reset through the same path a real edit uses, so I don't have to reset some stored field by hand. It probably also maps an empty entry to the "-" sentinel, but I still need to check that.

The test goes in LobbyRoomTests. It opens the create dialog, picks the dropdown item, and switches the toggle on. It enters 4321, switches the toggle off, confirms, and waits for "ROOM ID : 902". Then it asserts that GameManager.Instance.roomConnectionData.Password equals "-". That pins down the no-password value.